When meshnet peers update, the recents notification can read the recent-connections queue while startup loading or event handling is modifying it, which risks inconsistent or corrupted recents data. The mesh-peer notification should be serialized with other queue changes.

In the constructor of RecentsManager, the MeshPeersUpdated handler calls NotifyOfRecentsUpdate directly without taking the lock. The comment next to it even admits that it may read the queue while Handle or OnBeforeStartup is changing it. Those paths probably hold _lock, the AsyncLock created just above, while they change the queue, so this handler is the one reader that skips synchronization. Peer updates arrive asynchronously from the meshnet service, so they can interleave with startup or an app event at any time.

The fix is to acquire _lock with LockAsync inside the handler and dispose it once the notify finishes. The comment should be updated to match. I need to check that NotifyOfRecentsUpdate does not itself take _lock, because AsyncLock is probably not reentrant. Also, Handle may call it while already holding the lock, so moving locking inside the method could deadlock. Locking at the call site avoids that. A test should fire MeshPeersUpdated while the lock is held and confirm the notification waits until the lock is released.